The event service throws a NullReferenceException when no alarm indicator is configured. This happens when a client subscribes to or unsubscribes from all events, and when the service is disposed. The alarm indicator should be optional. The service has to keep working, and shut down cleanly, whether or not an indicator is present.

Right now the subscribe-to-all path checks `callback != _alarmIndicator && _alarmIndicator.Running`. If `_alarmIndicator` is null and the callback is a real client, the first test passes and `.Running` dereferences null. The unsubscribe path has the same problem once `_alarmClientCount` reaches 0. The cleanup method calls `_alarmIndicator.Stop()` unconditionally after unsubscribing from config changes. So any setup without an indicator crashes, and a crash during cleanup also skips the event-provider teardown that follows.

I'll add a `null != _alarmIndicator` test to each condition, placed before the `.Running` access so short-circuiting protects it. The client counter still changes as before. In cleanup I'll also check `Running` before calling `Stop()`, so it matches the start/stop guards elsewhere and doesn't stop something that isn't running. I could add a null-object indicator instead, but that touches how the field is built, and I don't know where that happens. Tests should cover subscribe-all, unsubscribe-all to zero clients, and disposal with a null indicator, none of which should throw. With an indicator present, the existing start/stop behaviour should stay the same.